The folder-and-favorite maker's HTML parsing code is cluttered with redundant conversions. It calls `ToString()` on values that are already strings, and it null-coalesces the result of `Substring`, which never returns null. These leftovers trigger analyzer and IDE suggestions. They also make already hard-to-read parsing lines harder to follow, and they suggest null or type cases that cannot happen. I want these spots tidied so the code says only what it needs to. Folder names, favorites, TV station lists and story-number handling must behave exactly as they do now.

The parsing loop walks `htmlString` character by character and tracks counters such as `tableSN`, `trSN`, `tdSN`, `labelSN` and `hutougouSN`/`hutougouEN` to find where it is in the page. In the station-list branches, when the seven characters starting eight positions before `TvKyokuSX` read "checked", it stores the text between `TvKyokuSX` and `TvKyokuEX` into `TvKyoku[TvKyokuN]`. It then builds `MBSA` from `TvKyoku[TvKyokuN].ToString()` plus a space. Each element is assigned straight from `Substring`, so the array almost certainly holds strings. The `ToString()` adds nothing, because string concatenation with `" "` gives the same text. I'll confirm the declared element type before editing, but even if it were typed more loosely, concatenation calls `ToString` implicitly, so the output would be the same.

The same kind of redundancy appears five times in the folder-building branches for katakana, hiragana, digits, Latin letters and the general case. Each of these checks `rbtMakeProgramNameAndStoryNumber.Checked == false || HanashiSuu.ToString() == ""`. `HanashiSuu` is probably a string field holding the story count. I need to verify its declaration. Comparing it directly with `""` only means string equality if it really is a `string`. If it were typed as `object`, the comparison would silently become a reference comparison, and that would be a real regression. If it is a string, dropping `ToString()` leaves the comparison unchanged for every non-null value.

There is one edge case I want to state clearly. If `HanashiSuu` were ever null and the radio button were checked, the current code would throw a NullReferenceException from `ToString()`, while the direct comparison simply evaluates to false. I should check how `HanashiSuu` is initialised. If it always starts as a string value and is only ever assigned strings, this difference can never occur. Otherwise the change swaps a crash for falling into the story-number path. That path would then need a look to make sure it copes with a null count.

The last spot is in the kana-initial extraction. When `tdSN == 10 & tdEN == 9` and the text at `i` matches the `kana_id` span opening, `InitialLiterature` gets `htmlString.Substring(i + 22, 1) ?? ""`. `Substring` either returns a string or throws, so the coalesce can never take effect. Removing it is purely cosmetic. The existing risk that `Substring(i, 22)` or `Substring(i + 22, 1)` runs past the end of the string stays as it is. That is a separate concern and not part of this tidy-up.

I'm deliberately not restructuring anything else. The repeated conditions and the use of non-short-circuit `&` are noisy, but changing them alters evaluation order and could change behaviour around the `Substring` calls. No other file needs to change, since nothing about the signatures or outputs moves.

For tests, I'd feed a saved listings page through the parser. The assertion is that `MBS` still contains each checked station followed by a single space, in the same order. For each initial-character category, the generated folder paths should match for both an empty and a non-empty `HanashiSuu`, with the story-number radio button both on and off. `InitialLiterature` should still be the single character after the `kana_id` span. If `HanashiSuu` can actually be null, a test should pin down what happens in that case as well.